The achievement-rate column in the Mirenix report shows the wrong percentage. The rate is meant to be standard production divided by aimed production, but the numerator comes from the wrong column. The report should compute the rate from the correct standard-production column.

In the loop over dtShow, each group of columns starting at j holds the aimed production at j. The rate written to j + 4 is dStdProduction divided by dAimedProduction, formatted with "0%". Today dStdProduction is read from column j + 1, which is probably not the standard-production value in this layout. It looks like the standard figure sits at j + 3, so every rate shown is computed against the wrong number. The fix is to read dStdProduction from j + 3 and to update the comment that names the offset, so the comment matches the code.

The zero guard stays the same. When either value is zero, nothing is divided and the cell is shown as "0%". A test should build a row with known values at j and j + 3, for example 500 and 450, and assert "90%" at j + 4. It should also cover a zero in either column. I still need to check how the rest of the file fills j + 1 through j + 3.